The polling and view-lookup helpers used by the Android device tests live on AndroidHost, which mixes raw device driving with test conveniences. Tests should reach these helpers through DeviceApp, the app-level test harness, so the device host stays focused on device interaction.

Right now the tests call AndroidHost.WaitFor to poll conditions such as the current activity, screen text, file existence or server state. Some calls pass a timeout, for example 1000 ms when asserting that CheckoutActivity does not appear. Elsewhere a tab-title helper calls AndroidHost.FindView. Since DeviceApp already owns WithApp and Delete, waiting on app state fits there too. I'm moving the helpers instead of adding forwarding wrappers on AndroidHost, so there is only one place to call them. Every test file that calls them needs to be updated: this one, the feedback/survey tests, the session playback tests and the language-switch tests, and probably others as well.

The signature has to stay the same, a predicate plus an optional timeout in milliseconds, so the Shows helper and the negative 1000 ms check keep behaving as before. I still need to check that DeviceApp.WaitFor keeps the same polling and default-timeout behaviour as the AndroidHost version, and that FindView still runs inside AndroidHost.Invoke on the UI thread. The existing tests passing unchanged is what should confirm this.